The linearisation routine no longer builds against the current Quanorix API. The mode enum nested in LinearisationConfiguration now has a different name, and the parameter of InterfaceBoard.ReadSingleMeasurement has been renamed, so the named argument here no longer matches. The csem.API import also needs to go. The routine should compile again and behave exactly as before: in-range runs set up, report progress and read single measurements the same way.

Right now the routine checks Configuration.Mode against LinearisationConfiguration.LinearisationModeEnum.IN_RANGE in two places. The first is setup, where it sets the board's MeasurementMode to NORMAL and takes _repetitions from LeadTrackRepetitions. The second is the progress update, where Progress becomes pathTravelled / totalPath and reaching the full range asks the loop to finish. In the read loop it calls ReadSingleMeasurement(channel: 1) and casts the answer with `as` to ReadPicProductResult. The configuration's enum is now ModeEnum, and the parameter is nbrOfChips, so both references break. The sibling linearisation code is being moved to LinearisationConfiguration.ModeEnum as well, so I follow the same naming. I keep the named argument rather than making it positional. It documents what the 1 means and makes any future rename fail loudly at compile time. I do need to confirm that "one chip" is what this call meant by "channel 1". For a single-chip read that is probably the same request, but it still needs a look in InterfaceBoard. The csem.API using is dropped and csem.Collections stays.

This is only a rename, so nothing about the logic should move. The null case from the `as` cast and the CRC and zero-position filtering come after the read, and I leave them alone. A test should pin the in-range setup: MeasurementMode set to NORMAL and repetitions equal to LeadTrackRepetitions. It should also check that progress goes up as the ratio of travelled to total path. Beyond that, a clean build of the whole solution is the main check, since other callers of these enums probably need the same update.